Several MainForm handlers have names that say the wrong thing. The handler that opens the multi-file rename dialog is called DeleteSelectedFiles, and the single-file rename one is called RefreshAll. The names should say what each handler does, so readers and the reflection-driven tests stop being misled.

Today DeleteSelectedFiles collects the selected entries of the active pane, or all entries in some case I still need to check, into a RenameForm. It does this only when the pane is ready and is neither Remote nor Archive. It then shows that dialog and refreshes the panes, so it deletes nothing. Its local is named l_SelectionController, which is just as misleading. OnRenameClick forwards to RefreshAll, which actually performs a rename. I am renaming these to OpenMultiRename and OnRenameButtonClick, and the locals to l_RenameForm and l_bFound, without changing behaviour.

The tests call handlers by string name through Click. A rename therefore compiles cleanly but fails at runtime unless every string is updated. The rename test and the multi-rename preview/undo test need the new names. MainWindowTests probably needs the same treatment for the sort and marking handlers renamed elsewhere. The tests should keep asserting the same outcomes: the MessageBox on collision, the preview names, and the undo result. That confirms only the names changed.